The camera glitch, reboot and shutdown effects play their sounds on the world audio target, not through the interface channel that the rest of the supercomputer console now uses. The reboot distortion and the three random shutdown glitch sounds therefore go to a different output from the kernel, build and tower sounds around them. They may also be mixed, muted or panned differently. These effects belong to the supercomputer screen, so their sounds should play on the supercomputer target and stay in step with the other console audio.

This class drives the camera glitch animations. AnimCamGlitchReboot turns on the animator, plays sonRebootDistorsion through BanqueSonore.PlayOneShot_Interface with OSTarget.world, then restarts "CamRebootAnm" from frame zero. Two shutdown paths each pick Random.Range(1,4), which gives 1, 2 or 3, and play shutdownGlitch, shutdownGlitch2 or shutdownGlitch3, again on OSTarget.world. The effects themselves are correct. The problem is only the routing. Elsewhere in the project, interface sounds are being moved onto OSTarget.SC: kernel opening, build compiling, startup, and the way-tower and inhibitor programs that used to target GARDIAN or JEREMIE. With that in place, world is the one target here that no longer matches.

I could add a new call or route these sounds through a program's own PlayOneShot. That doesn't fit, though. These are one-shot interface sounds with no owning program, and the project's pattern is to keep PlayOneShot_Interface and just pass OSTarget.SC. So the whole fix is changing the target argument at every call site in this file: the reboot call and all six shutdown calls across both switches. If I miss one case, one random shutdown variant plays on the wrong channel, and that would only turn up about a third of the time. I'll check each case separately. The default branches play nothing, and they stay that way.

The animation calls and playShutdownAnim handling don't change. Other scripts that still pass OSTarget.world for similar console effects probably need a look too, but I'm not touching them here. A test should trigger the reboot and each shutdown variant, and check that the sound is played on OSTarget.SC and never on world. It should also check that the reboot animation still starts at normalized time 0 and leaves playShutdownAnim false.